When I double-click the ground, the screen fades and Gabriel should teleport to the nearest navmesh point near where I double-clicked. Today, a single click made while the fade is still running changes the destination, so he lands somewhere else. The jump target should stay the point chosen by the double click, whatever I click during the fade.

The double-click handler gets the ScreenWipeManager and passes a delegate to ScreenWipeTeleportFade.DoFade. That delegate runs later, after the fade, and it reads the `hit` field. It reads it once for the groundLayer check and again as the centre for the widening NavMesh.SamplePosition search. Any click during the fade performs a new raycast and overwrites `hit`, so the delegate uses the newest raycast and not the double-click one. The comment already admits this. The cure is to copy `hit` into a local `clickHit` before calling DoFade, so the closure captures that value. RaycastHit is a struct, so the copy is a real snapshot. I could instead block clicks while the fade runs, but that adds state and would also suppress clicks the game may want. I also replace the stale comment.

An edge case: the collider on the snapshot could in principle be destroyed before the callback runs. I leave that as it is. The player test should double-click at 700,300, click again at 790,300 during the fade, and still expect the player at (8,0,0).